The pixel-to-internal-unit conversion (64 sub-units per pixel) is written as a bare 64 in some places and as Constants.TileSize in others. Unit conversion is then easy to get wrong or confuse with tile dimensions. All entities should express it through one clearly named, shared factor.

In FallplatEntity, after base.DoUpdate() moves the platform, I take the pixel delta of Position and multiply it by Constants.TileSize to get the internal-unit shift that I apply to Keen.InternalPosition. That only works because TileSize happens to equal the 64 sub-units per pixel. The intent is a position-unit conversion, not a tile dimension. GoplatEntity does the same job with a literal 64. Elsewhere, Tileset.TILE_SIZE * 64 already means one tile in internal units, which shows that tile size and the sub-unit factor are separate ideas.

I'll switch this spot, and the other entities that convert pixels to internal units, to a single POSITION_FACTOR that the entities can reach, probably declared on BaseEntity. The comment gets updated to match. The value stays 64, so behavior should not change. A test should check that a platform moving one pixel shifts Keen by exactly 64 internal units on each axis. Keen's own literal offsets such as 1024 and +63 probably still need a look.